The table enumeration has no entries for currency, base hours, campus, faculty, classroom, withdrawal reason, licence type, or an explicit "none" choice. Code that loads these generic tables has no enumeration value to name them by. It should be able to, so lookups stay consistent and typo-free.

The enumeration now ends at GradoInstruccion, and not every generic table the application reads has a member there. I want eight more entries: TablaMoneda, BaseHoraria, Sede, Facultad, Salon, MotivoRetiro, TipoLicencia, and Ninguna as a neutral "no table" value. I am putting them at the end, not in alphabetical order or near related entries. That keeps the underlying integer of every existing member the same, which probably matters if any of those values are stored or compared as numbers somewhere.

The cash-balance code loads currencies through mpDevolverDescripcionValorTGBD, which takes a string key. So that call has to pass enTabla.TablaMoneda.ToString(). The member name must therefore match the table key the stored lookup expects, exactly and with the same casing. Other callers that pass these table names probably need the same conversion, and I still need to check them. A test should confirm that the currency lookup through the new member returns the same currency list, and that Ninguna is never sent to the database as a real table.